The Arma 3 test harness, like the other module and plugin test suites, captures host output so tests can wait for and check log lines. Reading that capture while the host is still writing from other threads is not safe, which can make tests flaky. All suites should share one thread-safe capture that supports concurrent writes and reads.

Right now `Arma3Run` keeps a plain `StringWriter` as `Output` and hands the host `TextWriter.Synchronized(Output)`. The synchronized wrapper serialises writes that go through it. But anything that reads `Output` directly, such as the helpers that poll for expected text, touches the unwrapped `StringWriter`, and so its `StringBuilder`, without that lock. A read that overlaps a write from a server or RCON thread can therefore see torn state or throw. The same pattern is copied into every test base class, so fixing it only here would leave the rest racy.

I'll add one shared helper, `SharedLog`, that owns both the buffer and the lock. It exposes a `Writer` for `Host` and gives reads that go through the same lock. Each harness then swaps its field type and passes `Output.Writer` to the host. I still need to check that every existing use of `Output` in this class compiles against the new type and goes through its locked read. A test should pin down that many writer threads and a polling reader can run at once without exceptions or lost lines.